The RegLicenses web-service proxy is missing pieces of its asynchronous API. None of the ...Completed events has a handler type, and the ValidateUser, GetRemainingLicensesForUser and GetDemoDaysRemaining calls have no typed completion results. As a result, the connector project cannot be built or tested, and a host cannot subscribe to completion of these calls. The wanted outcome is a proxy where every asynchronous call raises a typed completion event. Its result should come back as the proper Boolean or Integer, and errors or cancellation should surface when the result is read.

The RegLicenses namespace holds typed completion-args classes for ActivateAsync, DeactivateAsync, GetActiveComputerListAsync and IsRegisteredAsync. Each one derives from System.ComponentModel.AsyncCompletedEventArgs and keeps the raw results array from the callback. Each has a Friend constructor that passes exception, cancelled and userState to the base. Each exposes a read-only Result that first calls RaiseExceptionIfNecessary and then casts element 0. What the namespace does not declare is a delegate type for any ...Completed event. There are also no completion args for ValidateUser, GetRemainingLicensesForUser or GetDemoDaysRemaining.

The proxy class itself probably declares events such as ActivateCompleted typed by ActivateCompletedEventHandler. It probably also builds these args objects in its completion callbacks, and the same likely holds for the other operations. If so, those references point at types that do not exist, so nothing in the project compiles. That would also block the new PassKeyTests, which only exercise local jobs of RegConnector7.Connect but still need the assembly to build. I still need to check the proxy for the exact names it expects, so the declarations I write line up with it.

I will declare one delegate per operation, with the signature (sender As Object, e As XCompletedEventArgs). The alternative would be a generic EventHandler(Of T) across the board. I'm not doing that because the names the proxy uses are what matter, and everything else in this namespace follows the same per-operation form. Changing the event types would ripple into every caller that uses Handles or AddHandler. Each delegate sits right before its args class. Each carries the same GeneratedCodeAttribute("System.Web.Services", "4.7.2046.0") as its neighbours. I also want one summary comment to explain what these handler delegates are for.

The three new args classes copy the existing shape exactly. They carry the DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"), a Private results() array, and a Friend constructor so only the proxy creates them. ValidateUserCompletedEventArgs.Result is a Boolean, like IsRegistered. GetRemainingLicensesForUser and GetDemoDaysRemaining return Integer, so their Result casts element 0 with CType to Integer. I should confirm that the service's declared return types really are Boolean and Integer for these three. A mismatch would only show up at runtime as an invalid cast when Result is read.

The edge cases come from the base class. If the call failed or was cancelled, Result throws through RaiseExceptionIfNecessary instead of casting a possibly empty array. A handler that only checks e.Error or e.Cancelled never touches results at all. Keeping that guard in every new Result property matters, because without it a failed call would surface as an index or cast error rather than the real exception. UserState simply passes through to the base.

For tests, the first thing to pin down is that the project builds and the PassKeyTests run. Those tests cover CreatePassKeyFile, ReadPassKeyFile, IsRegisteredByPassKey, the MD5 helpers, and the OnError and OnVerifyPassKey events. The args constructors are Friend, so a test assembly cannot build them directly unless internals are made visible. Checking typed Result values and exception propagation for the new operations would probably need a fake endpoint behind the proxy. That is worth doing once the proxy's Async methods are wired up.